The look() listing marks an object [hold] or [drag] whenever it has any enabled pointer-down or drag handler. An EventTrigger counts as that handler even if it has no entry for that event. Objects that don't respond to holding or dragging get tagged anyway, which misleads whoever reads the listing. Only real handlers should count.

Right now look() asks GetComponents<IPointerDownHandler>() and GetComponents<IDragHandler>() whether any component is active and enabled. EventTrigger implements every pointer interface, so any object with an EventTrigger shows as both [hold] and [drag], even when its triggers list only has, say, a PointerClick entry. The fix is to treat an EventTrigger as a handler only when one of its triggers has the matching EventTriggerType. Every other handler type is still counted as before.

I'll put this in one generic helper used by both checks so the hold and drag logic can't drift apart. The cast goes through object to Behaviour because T is an unconstrained type parameter. Tests should cover three cases. An EventTrigger with only a click entry gets neither tag. An EventTrigger with a Drag entry gets [drag] but not [hold]. A plain IDragHandler component is still tagged.